Schemas that explicitly declare an empty oneOf or anyOf list, or an empty properties map, are treated differently from schemas that leave those fields out. As a result, a valid generic object schema is not recognised as a dictionary-style schema. Explicitly empty collections should count the same as absent ones, so the generated output does not depend on how the spec author wrote them.

Right now, after the earlier check rejects non-empty lists, a second check in this method also returns false when OneOf or AnyOf is present but has zero entries. IsDictionarySchema returns false whenever Properties is non-null, even if the map is empty. Its summary comment says this on purpose and notes that it differs from the Count checks elsewhere. The cause is that non-null is being read as "declared", but an empty list or map carries no constraint. A spec that writes properties: {} or oneOf: [] then gets a different model than one that leaves them out.

I'll make both spots test for a count above zero. For Properties I'll use a null-conditional count, so null and empty behave the same. The oneOf/anyOf condition then probably repeats the check above it, but the behaviour is what matters. Both comments need rewriting to match. Tests should cover an object schema with an empty properties map, and with empty oneOf or anyOf, each classified the same as when the field is missing, while non-empty ones still reject.